The crop-testing code that lays out tree and bush growth stages stores each spawned object in a local variable that is never read. This adds compiler warnings and clutter. The cleanup should leave the spawned objects and their positions exactly as they are today.

In CropTesting, two loops go through trees and bushes. Each one instantiates the child for the current stage under treesParent or bushesParent, at x = -9 or x = -11, with z = 2 - 2a. Each result is assigned to a local called newFarm, and nothing reads it. The fix is to call Instantiate and drop the result. I considered renaming the variable or using a discard, but a bare call is the clearest way to show that only the side effect matters. The arguments stay the same, so the parent, position and rotation do not change.

The same kind of cleanup is going into other scripts, such as CarSpawner, AnimalController, Compass and OfflineActivity, so the warnings go away across the project. Nothing here changes behaviour. A check only needs to confirm that the same stage objects still show up at the same positions under the same parents.